On the buyer's registered-auction preview page, things break once the grid is paged. Clicking a row's bid button on any page after the first selects the wrong row or throws. The Forum, Pre-bid and Bid controls on each visible row are enabled according to the wrong auction's cut-off data, and the loop can overrun the rows actually rendered. Separately, when a bid is not above the opening price, the buyer is told the bid was submitted successfully. Bidding should act on the row clicked, each row's controls should reflect its own auction, and a too-low bid should be refused with a clear message.

The bid button handler casts the sender to a Button, climbs to its GridViewRow through Parent.Parent, and assigns that row's DataItemIndex to gvRegisterAuction.SelectedIndex before reading SelectedRow. SelectedIndex is a position among the rows currently rendered, but DataItemIndex is the row's position in the whole data source. On page one the two match. On a later page DataItemIndex is larger, so the selection lands on a different row or on none at all, and the cell reads from row.Cells that follow then fail. RowIndex is the position inside the current page, which is what SelectedIndex expects, so I use that.

The binding code has the opposite mix-up. It loops i from 0 to dtRegisterAuction.Rows.Count and uses i both for gvRegisterAuction.Rows[i] and for dtRegisterAuction.Rows[i]. With paging the grid holds fewer rows than the table, so gvRegisterAuction.Rows[i] can go out of range. Even when it stays in range, rows on later pages are checked against the first page's data. I bound the loop by gvRegisterAuction.Rows.Count and read the count columns (cntForumCutOffDate, cntPreBidCutOffTime, cntEndtime) from dtRegisterAuction.Rows[d], where d is that grid row's DataItemIndex. This works only if the grid is bound straight to dtRegisterAuction in the same order, which probably holds here because the labels above read from the same table. Sorting applied through a separate view would break that mapping, so it still needs a look.

The message fix sits in the branch where n is less than or equal to the value in row.Cells[7]. That branch currently shows a "submitted successfully" alert, which contradicts the check. I replace it with "bid value must be greater than opening price". The comparison stays the same, so a bid exactly equal to the opening price is still rejected. The next branch, which checks the bid increment, is untouched.

A test should page to the second page, click a row's bid button, and confirm that the auction and prices used match that row. It should also confirm that each row's Forum, Pre-bid and Bid controls follow that row's own cut-off counts, including a last page with fewer rows than the page size. Finally, a bid at or below the opening price should show the rejection text and not the success alert.